Two parameter names in the administration data-source API are misleading. `GetAllTechnicianInfos` takes a `SecurityCredentials` but names it `dbSession`, so readers mistake it for the `DBSession` overload. `FindFirstDepartmentInfo` spells its department-number parameter `deparmentNumber`. The names should say what the parameters are and be consistent with the rest of the API. The doc comments that currently apologise for the odd names should then go.

In the abstract data source, `GetAllTechnicianInfos(SecurityCredentials dbSession)` sits right next to members that take a real `DBSession session`. The only way to tell the two overloads apart is the type. The delegator opens a session with that second credential through `WithSession`, so it is an admin credential, not a session. `adminCredentials` matches what `GetAllLocationInfos` and `GetAllDepartmentInfos` already use. `FindFirstDepartmentInfo(..., DepartmentNumber deparmentNumber)` is a plain typo; `GetDepartments` already says `departmentNumber`.

Renaming only the abstract declaration would leave the overrides and the secure-delegator interface out of step. C# allows that, but named-argument callers would see different names depending on the static type they call through. So I rename consistently in several places: the interface, the delegating subclass, the implementation, and the Pre/Post hook declarations. I also trim the "despite its name" and "spelling differs" comments, which only existed to excuse the old names. Other subclasses and hook implementers probably still use the old names and need a look, as do any callers using named arguments (`dbSession:` or `deparmentNumber:`), because those would stop compiling. Behaviour does not change. A test only needs to confirm that everything builds and that both `GetAllTechnicianInfos` overloads still resolve to the right one.